The OPDS catalog pages misbehave in two ways. A feed or entry title or author name that contains characters such as "&", "<" or quotes breaks the page layout or shows up wrong, because the text is placed straight into the page markup. Also, when a book download or a load from the library finishes, the page sometimes fails to refresh the entry details or the state of its buttons, or it errors. Titles and author names should always appear exactly as written. The page should refresh reliably once a load completes.

The page builds its HTML by filling placeholders such as {title} and {authorName} in string templates and by calling HtmlBridge.InsertAdjacentHtml with the feed title. The values come straight from the OPDS feed, so anything that looks like markup is read as markup. A title like "Pride & Prejudice" or one with angle brackets then breaks the h4, the img alt attribute or the page heading. The fix is to HTML-encode the plain-text fields before they reach the template. I use System.Net.WebUtility.HtmlEncode because it ships with the platform and encodes quotes as well. That matters here because {title} also lands inside the alt="..." attribute of the detail image.

I apply the encoding in three places: the page title from opdsFeed.Title, the title and author in the entry list cards, and the title and author in the entry detail header. I encode at the call site and leave the template helper alone. The helper is also fed contentHtml, which is meant to carry markup, so encoding inside the helper would break that. The image and thumbnail URLs are not part of this change.

The second problem is in the download and library-load paths. Each starts a task and attaches a ContinueWith that calls HtmlBridge.ShowOkMessage, changes loadFromLibraryInProgress and loadingFailures, and calls UpdateCurrentOpdsEntryDetails. With no scheduler given, that continuation runs on a thread-pool thread. The HTML bridge probably needs the UI thread, and the shared collections are also touched by click handlers on the UI thread. So I pass TaskScheduler.FromCurrentSynchronizationContext() to both continuations. That puts all of this work back on the UI thread and also keeps access to those collections on one thread. One caveat: FromCurrentSynchronizationContext throws if no synchronization context exists when it is called. These methods are probably only reached from UI event handlers, but I still need to confirm that for each caller.

Tests should check that a title and author containing "&", "<", ">" and a double quote show up literally in the heading, the list card and the detail view, and that the alt attribute stays intact. For loading, a finished download, whether it succeeds or fails, should refresh the detail view and its buttons on the UI thread without a cross-thread error, and loadFromLibraryInProgress should be cleared afterwards.